In the JJ1 game, a single press of Double, Repeat, Clear, Info, Bet, the print toggle or a random-bet button can act more than once once the betting UI has been set up again. A stake can be doubled twice or a repeat laid twice, and the sounds play more than once. Each press should act exactly once, however often the screen is set up, so stakes and charges stay correct.

The setup code wires printT.onValueChanged, clearBtn, rebetBtn, doubleUpBtn, infoBtn and betBtn with AddListener. The random-bet loop does the same for each randButtons entry, capturing section and secRandBetChips[index]. Nothing clears what was registered before. If this setup runs more than once, probably on each new round or when the game is reopened, delegates pile up. One click on doubleUpBtn then runs DoubleBtnPressed several times, and a random button can fire RandBet for an old section as well as the current one. This also muddles the limit and repeat fixes going in alongside this, because a stacked handler doubles or re-lays stakes again.

I clear each event's listeners just before adding the new one, at every wiring site, including inside the randButtons loop. That way the last setup wins and stale captures are dropped. Guarding the setup with a "wired once" flag would also work. But it would keep the old closures in the random-bet loop, where the captured section has to follow the current setup, so resetting in place is simpler and local. RemoveAllListeners only drops listeners added at runtime, so anything wired in the inspector stays and still needs a look. The tests should check that one Double click turns 100 into exactly 200, and that one Repeat lays exactly the last ticket's stakes.